The RPM price preview is unreliable. A sales order line with no customer crashes the request build, and on servers with a comma-decimal locale such as de-DE, quantities, prices and dates go to the pricing service in local format and returned prices are misread. Header lookups match on the document number alone, so two documents of different types that share a number can be confused. When the service returns an error, the preview does nothing visible. The preview should work for customerless lines under any server locale, use the right header, and show service errors to the user.

Right now the request builder looks up the Customer by customerID and writes customer.AcctCD into the CustomerNumber element. Only AcctCD is null-guarded, so an order with no customer, or a customerID with no matching row, throws a null reference before anything is sent. I'll make the customer access null-conditional as well. That way a missing customer sends an empty CustomerNumber, as a missing AcctCD already does, and the service can decide what to do with it.

The second cause is locale. Quantity, the calculation date and OriginatingUnitPrice are all written with a bare ToString(), which follows the server's current culture. Under de-DE the service receives "12,0000" and a German date layout. The response side has the same flaw in mirror image: ModifiedUnitPrice and the adjustment AdjustmentAmount go through decimal.Parse under the current culture, so "10.75" is read wrongly or fails. I'll pass CultureInfo.InvariantCulture on both sides. That is better than setting the thread culture around the call, which would leak into everything else the graph does. The date is a DateTime? and date.ToString() on null already returns an empty string. I'll switch it to date?.ToString(InvariantCulture) so null still gives an empty element and a present date uses the invariant general format, which pads month and day and uses a 24-hour clock, unlike the existing comment's example. Price is non-nullable, so its null-coalesce does nothing either way. I'll only change the format call. Both places that build a document line, the one near the top and the later one around RetrieveLineQuantityAmount, need the same treatment, or the bug survives in one path. The int.Parse calls on Rank, PricingDiagnosticRunID and StatusCode still use the current culture. I'll leave them alone for now, but they deserve a separate look.

The third issue is the header lookup in the switch over the line type. ARInvoice is selected by refNbr only, FSAppointment and FSServiceOrder by refNbr only, and SOOrder by orderNbr only. In Acumatica these keys are compound: docType/refNbr, srvOrdType/refNbr and orderType/orderNbr. So an invoice and a credit memo with the same number, or two order types sharing a number, can return the wrong header. That header then feeds the customer and date used for pricing. I'll add the type field to each BQL Where and read it from the line with GetPropertyValue. I'll use TranType for ARTran, SrvOrdType for the service lines and OrderType for SOLine. The line DACs have these as properties, but I'll double-check the exact property names, because a wrong name would probably just yield null and no header at all. The case I'm skipping in this area seems already keyed differently, and I'll leave it untouched.

Last, the preview ends with an if that throws redirectFilter to open the popup, and the method simply ends when that branch isn't taken. A failed service call therefore looks like a button that does nothing. I'll add an else that throws a PXException built from RPMFormHelper.HandleJsonError(response), so the parsed error text reaches the user. I still need to confirm that HandleJsonError copes with the failure bodies the service actually returns.

I'll update the comments that describe the old behaviour: the null customer, the current-culture formatting and parsing, and the refNbr-only lookups. Otherwise they'd contradict the code.

For tests, the existing unknown-company case should now press RPMPricePreview and assert that the output carries the service's error message, "Unknown company 'NOPE'.". I'll add a test that creates an SOOrder with no customer, switches CurrentCulture to de-DE, presses the preview, restores the culture, and asserts the redirected RPMDocumentLines give "Retail 10.75" and "Wholesale 8.00". That covers the null customer, outbound formatting and inbound parsing in one run.